Choosing "unused" for the frost stop temperature, the low and high temperature alarms, or the low and high humidity alarms in the detail view does not behave correctly. These registers are stored in tenths, and the view decides to show "unused" only when the register holds exactly -451 (temperature) or -1 (humidity). The value sent when "unused" is picked does not end up as that stored value. So the setting does not reliably read back as "unused". Picking "unused" should store exactly -451 or -1, so the controller and the view agree that the setting is off.

Each of these click handlers calls SetupControllerValue_SingleMatchedValue with a range, a flag, a special "matched" value, the "unused" label, and a test for whether the current register is already in that state. The test reads controller.recent_data[addr - 200] and compares it to -451 for the temperature settings and to -1 for the humidity alarms. The matched value passed in, though, is -45.1 or -0.1, which is the degree or percent figure rather than the register figure. The comments beside the frost stop and low humidity handlers say the same thing: "unused" is described as written as -45.1 or -0.1 and then stored in tenths.

The mismatch points to the special value being written without the scale of 10 applied. Normal entries within the range are scaled. The matched choice is probably sent as given, so -45.1 becomes something like -45 in the register rather than -451, and the "unused" check never sees its sentinel. I still want to confirm this in the helper's body. Whichever way it handles the value, the matched value and the equality test should clearly use the same units. Using the raw register number keeps the value and the test identical and easy to check.

The other option the code suggests is to make the helper scale the matched value too. Other callers probably depend on the current unscaled behaviour, though, and changing it would quietly shift their sentinels. Fixing the arguments here stays local. Because the new values are integer literals, I should check that -451 and -1 convert to the parameter's type without surprises. The comments on frost stop and low humidity need rewording so they say "unused" is written unscaled as -451 and -1, not as -45.1 and -0.1. Other handlers in the file that pass a fractional "unused" value to this helper deserve a look for the same bug.

A test should check two things for each of the five settings. Choosing "unused" must write exactly -451 or -1 to the register. After a refresh, the recent_data check must show "unused" again. Ordinary values at the range edges, such as -45.0 and 0.0, still need to be stored as -450 and 0, so they cannot be mistaken for the sentinel.